The XML doc comments on this protobuf message class are malformed. Each summary for the fields and properties `_ADSId`/`ADSId`, `_ADId`/`ADId` and `_SaleNum`/`SaleNum` contains a second literal `///<summary>…</summary>` nested inside its own summary. IntelliSense and generated documentation then show stray tag text, or the nested tags garble the XML. Each summary should hold only the plain Chinese description (活动商品打折Id, 活动定义Id, 打折率), so the docs read cleanly. The other generated message classes affected the same way need the same cleanup.

At present every summary in this class wraps a line of the form `/// ///<summary>text</summary>`. That means the doc comment contains a nested `<summary>` element inside the outer one. This is probably an artifact of the generator copying the `.proto` field comments verbatim, including the markup they already carried. The compiler's XML doc handling accepts the nested element as well-formed XML, but it leaves stray markup in the docs. The description itself is correct. Only the wrapping is wrong, so I keep the Chinese text and drop the inner `///<summary>` and `</summary>` around it. That leaves the outer `<summary>` block intact on both the private backing fields and the public properties.

I could also strip the extra markup in the `.proto` comments or in the code generator template. That would stop it from coming back on regeneration, and it probably still needs a look. Either way, the checked-in classes are what build today, so I fix the output directly. The same pattern likely exists in the sibling message files, and they need the identical edit. The attributes, defaults and accessors stay untouched, so serialization is unaffected. I'd verify with a build that has XML documentation enabled and check that no malformed-comment warnings remain for these members. I'd also confirm that the ProtoMember numbering (1, 2, 3) and the `DataFormat` values are unchanged.